Clicking the Firmware button on a unit that is not ready for firmware still opens the file picker. The user browses for an image only to have the send refused afterwards. A unit in the wrong state should be turned away with a message before any file is chosen.

Right now Firmware_Click takes the DigitoolUnit from the button's DataContext and opens an OpenFileDialog straight away. Whether the unit's state allows firmware is left to SendFirmware, so the user only learns the unit isn't ready after picking and reading a file. I want to check unit.opState against DigitoolOpState.ReadyForFirmware first. If it doesn't match, I show a short MessageBox and return, so no dialog opens. SendFirmware probably keeps its own checks on the image and its confirmation prompt, so this early check is only a front gate and doesn't replace anything. I'll reword the summary comment to say which check happens where.

The check could also be made by disabling the button through a binding on opState. But opState changes come from the manager's worker thread, and a binding would need change notification I haven't confirmed exists. A check at click time is simpler. A test should pin down two cases: a unit in any other state shows the message and never opens the dialog, and a ReadyForFirmware unit goes on to the dialog and to SendFirmware as before.